The HUD and tooltip code is hard to read. The prompt icons in GameHud are held in locals called sprite, sprite2 and sprite3. The tooltip manager's public visibility field has a doubled name, currentVisibilityFlagsFlags. The tooltip manager also uses one-letter and non-English local names and a bare layer value. I want these renamed so each says what it holds, with no change in behaviour, so the next person can follow and change the code safely.

In GameHud's prompt setup I load three sprites from Resources, for the left mouse button, the right mouse button and the vertical scroll wheel. I keep them as sprite, sprite2 and sprite3, and then hand each to an InteractionPromptElement. Nothing in those names ties a sprite to its prompt, so a swapped argument would go unnoticed. Naming them leftClickIcon, rightClickIcon and scrollWheelIcon makes each pairing obvious. The prompt names must stay exactly as they are, because the Change*Prompt methods look the prompts up by those strings.

The doubled field name, currentVisibilityFlagsFlags, lives on TooltipManagerElement and is public. Renaming it to currentVisibilityFlags means changing the declaration and every assignment to it, including the one in GameHud where tipVisibilityFlags is pushed along with canTipThroughWalls and tipViewDistance. Other scripts may also read or write the field, so I need to search the whole project for the old name. Although the field is public, TooltipManagerElement is a VisualElement rather than a MonoBehaviour, so Unity does not serialize it. So a rename like this cannot make scenes or prefabs drop a value they had saved under the old name, and no asset can override it.

While I'm in the tooltip manager, I rename viejo to shownTooltip, and c and h to player and hit. I also compare the layer against the terrain layer constant instead of the literal 64. That swap only keeps behaviour if Constants.LAYER_TERRAIN really holds the mask value 64 and not a layer index, which I still need to confirm. A test here is mostly a compile check. Beyond that, I should see the three prompts still show their icons, and see tooltips still hide on terrain hits and beyond tipViewDistance.